Purchase order rows cannot show several things buyers need. A row does not show the quality of its product, the certification of the order's supplier, how much has actually been received against it, or whether it is overdue. It also does not give access to the purchase request it came from. Prices are not formatted with the decimals of the order's currency. Rows that have no order yet have no clear rule for this. Buyers want all of this on the row itself, so they can spot late or partly received lines and check supplier and product compliance without opening other screens.

The row model today wraps the purchase order row entity and exposes a block of properties, among them a cached `_hasPrePallet`. Nothing on it derives delivery progress, lateness, quality or certification. Views that want these would have to query the database themselves or reach through the entity's navigation properties. Those navigation properties may not be loaded on a detached row. I want the model to answer these questions directly, so bindings stay simple and the rules sit in one place.

I plan to compute each value when it is read. For quality, certification, the delivered quantity and the purchase request, I open a short-lived `ErpDatabaseContainer` on the selected connection string. The other choice is eager-loading everything onto the entity whenever rows are fetched. That would burden every caller that loads rows, even the ones that never need these values, so I prefer the per-read queries and accept their cost. The purchase request is read with `AsNoTracking` because the model only displays it. The product id also needs a proper property that raises change notification, so that bindings depending on the product refresh when the product changes. For price decimals I use the order's currency and fall back to the default currency when the row has no order. I then call `CurrencyModel.GetCurrencyDecimals` with the product id.

The edge cases decide the null handling. A row with no product has no quality. A row whose order has no supplier, or a zero supplier id, has no certification. A row with no purchase request, or a zero id, returns null rather than an empty model. The delivered quantity is the sum of the main quantities of stock movement rows linked to the row. Any row that is deleted, or whose transaction is deleted, is skipped, and `DefaultIfEmpty` keeps the sum at zero when none exist. An unsaved row has no id to query with, so it returns the cached `_delivered` field. I need to confirm that field is declared in the properties region. A row is late only if it has a delivery date, that date is strictly before today, and `ToDeliverQuantity` is still above zero. A row due today is therefore not late, and neither is a fully delivered row.

Tests should check the following. Deleted movement rows and rows under deleted transactions are excluded from the delivered total, and a row with no movements gives zero. Lateness should be tested for a date of yesterday, today and tomorrow, and for a remaining quantity that is zero or positive. Each null-returning path should be tested: missing product, missing or zero supplier, missing purchase request. The decimals fallback should be tested for a row with no purchase order. Other files gain small helpers in the same spirit, and I should check their callers still compile.